Nearest-point lookups give the wrong answer when a candidate sits exactly at the search position. A node, helipad, waypoint or runway end at zero distance can be replaced by a farther one read later. The point at distance zero should win, because it is the closest.

In this file, the closest-node searches and the closest-helipad search keep a running minimum `mindist` and use `mindist == 0` to mean "nothing found yet". When the first in-range node lies exactly on `loc`, `mindist` becomes 0. The next node then passes that test and replaces it, even though it is farther away. The sentinel conflicts with a real distance of zero. The comment above the first search even describes this replacement as intended. I'll make `ret == null` the "nothing found yet" test, since `ret` is only set when a candidate is accepted. Starting `mindist` at infinity would also work, but checking `ret` keeps the rule in the same form across all the call sites.

The same pattern appears in the waypoint lookups and the runway/airport lookups in other files, so they get the same fix and updated comments. Ties at equal non-zero distance still keep the first candidate, because the comparison stays strict. A test should place two helipads, one exactly at the query point, with the exact one first. It should assert that the exact one is returned. The same check should cover the waypoint and target-waypoint searches.